The private helper that positions the gear from a raised amount has a vague name that reads like a relative move or nudge. It actually places the gear at the height matching that amount. It should be named for what it does, so readers of the raise and lower logic aren't misled.

Right now `MoveGear(raisedAmount)` is called in two places. One is where a raise transition starts: it records `raiseTransitionStartAmount`, resets `raiseTransitionElapsedSeconds` and sets visibility. The other is in the per-step update, after `raisedAmount` has been advanced toward `desiredRaisedAmount` or snapped to it. Going by how it's used, the method probably returns early when `gearTransform` is null and otherwise places the gear according to the absolute raised amount. "Move" suggests an incremental offset, which is misleading when reading the transition code. `SetGearHeight` describes an absolute placement and matches the nearby `SetGearVisible`.

This is a pure rename. The method is private, so the only call sites to update are the two inside this class, and the body stays the same. No behaviour changes, including the `<= 0.001f` hide check that follows. A test doesn't need anything new beyond confirming that existing raise and lower behaviour still compiles and runs.